Converting SVGs back to images loses or corrupts output in several ways. When two SVGs in different subfolders share a name, the second one overwrites the first. An SVG that has another `"/>` after its embedded image gets a corrupted image. If one file in a batch fails, every later file can be given the wrong extension, and the success count includes files that were never produced. Dropping a file named `.SVG` does nothing, and dropping the same file a second time fails because the output already exists. Every SVG should yield its own correct image, and the reported count should be accurate.

The folder scan walks subfolders and adds each `.svg` to `svgpath` and, with the extension stripped, to `svgname`. It does not check whether that name is already in the list. The batch loop then writes each result to the output folder under `svgname[i]`, so two `logo.svg` files from different subfolders end up in the same file. I want a name that is already taken to get "(2)", "(3)" and so on. The scan stays in the same order, so the lists remain parallel. The image-to-SVG scans in the other files already get the same treatment, so both directions behave alike.

In `SaveImage`, the start of the base64 data is found with `IndexOf("xlink:href=\"data:image/")`. The end is found with `LastIndexOf("\"/>")`, which is the last such marker anywhere in the file. If anything after the image element also closes with `"/>`, the decoded text runs past the data and picks up markup. The data ends at the first `"/>` after `startindex`, so I search forward from there. The existing `endindex != -1` check still covers a missing terminator. I still need to look at what happens when `startindex` itself is -1, because starting a search at -1 is not the same as the old whole-string search.

The batch step pairs `imagetpye[i]` with `svgname[i]`. It relies on `SaveImage` adding exactly one format per file. When a file fails before its format is recorded, every later index shifts by one. I could make `SaveImage` always record something, but that function is also used by the drop handler. A check in the loop is more local: if the count still equals `i` after the call, I add "png". "png" is already the fallback in the branch where the counts differ. I am also moving `successstring++` so it runs after the copy and delete succeed. As it stands, a copy that throws has already been counted.

The drop handler compares the extension exactly against ".svg", so ".SVG" is ignored. I will compare in lower case. Its `File.Copy` has no overwrite flag. The batch path already passes `true`, so dropping the same SVG twice should overwrite the existing output instead of failing there.

Tests should cover:
- Two same-named SVGs in sibling folders produce two distinct images.
- An SVG with a later `"/>` decodes to the right bytes.
- A broken SVG in the middle of a batch leaves later files with their correct extensions.
- The count of successes is accurate.
- Dropping an uppercase `.SVG` works.
- Dropping the same file twice succeeds.

The new test helpers that invoke handlers and close message boxes suit this.